Copying job recipe sets can produce a duplicate name. When the first copy name clashes and a numbered name is chosen, that numbered name is not rechecked against rows already passed, so it can collide with an existing entry. Copied names should always be unique. Separately, a negative stored set index should fall back to the first set instead of failing.

Today, for each name in nameSet, the code builds newName from jobRes_copyName and walks _impList once. On a match it switches to jobRes_copyName2 with the counter i and increments i, but it keeps walking from where it is. A numbered name that matches a row earlier in _impList is never caught, so nameSet_Dist can get a duplicate. My fix is to repeat the full scan whenever a pass changes the name, and stop only when a whole pass finds no match. I could instead collect the existing names into a set and probe it, but the rescan loop keeps the current structure and formats and is cheap for these list sizes. It ends because i only grows, so each retry gives a new numbered name. A test should put "copy (2)" before "copy" in the list and check that the result skips both.

In the getter that returns CopyJobRecSetAll[JobRecSetIndex], the guard only checks the upper bound, so a negative index throws. I'll also require JobRecSetIndex >= 0 so that it falls back to the first set, as an index past the end already does. An empty set list still throws, as the comment says.